NCyXMLDocument has no public way to be created from managed code for a given XML file. Callers need to build a document from a file name and have the wrapper own the native object, so that disposing or finalizing it destroys and frees it without leaking.

The wrapper today only exposes methods such as LoadDocument on a pointer that someone else has to supply, so there is nothing that builds a CyXMLDocument for a file name. The NCyErrorInterface base is getting a finalizer and a DisposeInstance that destroys and frees ptr only when doNotClean is cleared. A constructor that allocates the native block, runs the native constructor and then clears doNotClean therefore plugs straight into that cleanup. The sibling registry constructor follows the same pattern, so I am reusing it rather than adding a separate ownership flag here.

I allocate 24 bytes, the declared size. I pin the string so the native constructor gets a char pointer, and I free the block if the constructor throws. If the allocation returns null, ptr stays null and DisposeInstance skips it. A test should construct, dispose twice and check that nothing is freed twice. It should also check that a throwing constructor leaks nothing.